Code that holds a display document through the common base type cannot connect it and wait for the result, or ask which I/O mode it uses. Each display type declares its own `Connect` and `ComMode`, and the base type cannot reach them. A document also has no way to choose its own view model or to react when its display info is assigned. The main window cannot ask an open document whether it may close. All display types should expose these through the shared base and the common channel interface, so the main window and status bar can handle any display the same way.

Right now the `DisplayInfo` setter in DisplayDoc always builds a plain `DocumentVM` and stops there. `ComChannelClient` and `CleanUpComChannelClient` are not virtual. The several display subclasses each declare their own `Connect(out List<string>)` and `ComMode`, and most are non-virtual. The service-client display has its own virtual versions. Because of that, nothing typed as DisplayDoc or as the channel interface can call them.

I'll move default implementations into DisplayDoc as virtuals. The default `Connect` passes all `ComChannelKeys` to `ComChannelClient.Connect`, and `ComMode` reads `DisplayInfo.ComInfo.IOMode`. The subclasses then mark theirs `override`. The service-client display is the reason these must be overridable rather than fixed: it has no com channel, so it keeps its own connect logic and empties `InitComChannelKeys`. Putting the methods only on the interface would leave each class duplicating the same body.

The setter will get a factory for the view model and a hook that runs after `DocName`, the view model and the client name are set. The base will also get a close query that returns true by default. I'll add a second static alias for the base resource manager, probably so subclasses that hide `_res` can still reach the base strings.

Some edge cases. The base `Connect` does not guard against a null `ComChannelClient`. `ComMode` throws if `DisplayInfo` is unset. The interface gains the waiting `Connect` and `ComMode`, and it also declares a parameterless `Connect`, which each implementer forwards to `ConnectAsync`.

Tests should check these points:
- Setting `DisplayInfo` uses the overridden factory's view model.
- The hook fires once, with the new info, after `DocName` is set.
- The default close query returns true.
- A subclass's override of `Connect` is the one called through a DisplayDoc reference.